The connection-point event provider for the rip control (add/remove for TimeLeft and PercentDone, Init, the constructor and the finalizer) is hard to read and review. Locals and parameters are single letters like a, b, c and d, and the code is full of noise such as redundant casts to object and Delegate and a ternary-to-int comparison. Because of this, the subtle rules about cookies, lazy Init and resetting the list are easy to misread. I want the same behaviour with descriptive names and plain expressions, in line with the sibling event providers that are getting the same cleanup.

Today Init builds the IID from a sixteen-byte array held in c, wraps it in the Guid b, and asks m_ConnectionPointContainer.FindConnectionPoint for the connection point through the out variable a. It then casts a to object and back to UCOMIConnectionPoint before storing it. The add methods create a sink helper b, advise it with the cookie c, store the cookie and then the delegate a, and append the helper to m_aEventSinkHelpers. The remove methods take the count b and walk the index c. Each one detaches the first helper d whose delegate equals a, and clears the connection point and the list when b was one. The comments already explain these rules well, but they have to say things like "b is the count taken before RemoveAt" because the names carry no meaning.

I won't change any behaviour. The order of Advise, then cookie, then delegate stays as it is. So does RemoveAt before Unadvise, the break after the first match, the use of the count taken before removal, and the reset to null when that count was one. I keep the Monitor.Enter/Exit pairs and the do/while shape rather than switching to lock or a for loop. Restructuring the control flow would make it harder to confirm that the loop still advances only on a miss and always breaks on a match, and that is exactly what the comments describe. The aim is a pure rename plus removal of no-op casts.

For names, the locals become connectionPoint, iid, iidBytes, helper, cookie, count and i. The public parameters become handler and, in the constructor, container. The other providers in the set are using connectionPoint, iid, cookie and handler for the same roles, so matching them keeps the family consistent. The byte values in the IID table stay exactly as they are, byte for byte. Only the array's name changes.

The simplifications need a check that each one really is a no-op. Passing helper to Advise without the object cast is an implicit reference conversion to the object parameter. Assigning connectionPoint straight to m_ConnectionPoint drops an identity cast. In the remove methods, calling Equals on the typed delegate field dispatches to the same virtual Delegate equality as casting to System.Delegate first, and the bool can be used directly instead of going through a ternary that produces 1 or 0 and is compared with 0. The null check before Equals has to stay, because helpers built for the other event carry a null delegate for this one. Renaming the public parameters changes nothing for positional callers. Any caller using named arguments would break, though callers probably go through the event syntax, so it is worth a quick search.

A few comments also need updating. The ones that say "b is the count" in both remove methods should refer to count, so the explanations still match the code. The rest of the comment text describes behaviour and can stay as written.

A test should pin down behaviour that a rename must not disturb. Adding the same TimeLeft handler twice and removing it once should leave one sink advised. Removing the last handler should unadvise it and leave the provider able to run Init again on the next add. Removing a TimeLeft handler should not touch a sink registered for PercentDone with an equal-looking target. Removing a handler when the list is null should simply return. Against a fake container and connection point, the test can record each Advise and Unadvise cookie to confirm that the pairing is the same before and after the cleanup.